The project still references the shared VueCentric framework under the `FENLEVEL.VC` namespace, but that framework now lives under `MSC.VC`. Every reference needs to move to the new namespace so the code builds and runs against the current framework assemblies.

This RPC wrapper imports `FENLEVEL.VC.Common`, its `Service.Message` namespace and `FENLEVEL.VC.Common.VueCentric`. In `CallListAsync` it also calls `FENLEVEL.VC.Common.VueCentric.RpcClient.CallListAsync` by its fully qualified name. That call returns the handle callers later pass to `CancelAsyncCall`. Once the framework is under `MSC.VC`, the using directives and the qualified call both break.

I'm doing a plain namespace rename: `FENLEVEL.VC` becomes `MSC.VC` everywhere, with no behaviour changes. Fixing only the using directives isn't enough, because fully qualified names bypass them. That covers the `RpcClient` call here and the `MessageService`, `Context.User` and `Utility.ShowError` references in other files. `using static` directives also need the new prefix. Other namespaces like `MSC.VC.Vue2`, `MSC.VC.Controls` and `MSC.VC.Interface.Extensibility` probably move the same way, and the project's assembly references still need checking. A clean build with no remaining `FENLEVEL` references is the main check. A test should confirm that `CallListAsync` still returns the handle from `RpcClient`.